The hand-type edit window shows its warning, error and success tips through a notification mechanism that the project is moving away from. These messages should go through the shared message box helper instead, keeping their severity, so the window still builds and users still see every tip.

The window currently shows its tips with a message string plus a balloon icon of warning, success or error. That probably comes from a notification facility the project is replacing with MessageBoxHelper, as other windows are doing. I could rewrite every call site to call MessageBoxHelper directly, as other windows do with their prompts. Instead I give the window its own BalloonIcon enum and a private ShowTipMsg(message, icon) helper, so the existing calls stay as they are and only the display path changes. GuestRoomRulesWindow gets the same kind of local helper.

Inside the helper, Warning goes to ShowWarning, Error goes to ShowError, and everything else, which means Success, goes to the plain Show. I still need to check whether any remaining using directive or reference to the old facility breaks the build. A test should confirm that each icon reaches the matching MessageBoxHelper method with the message unchanged.